The item ownership setters (setNess, setPaula, setJeff, setPoo, setTransformation, setGiveDisabled and setOneUse) don't reliably set their flags. Passing true or false should give a fixed state for that flag, but today the result depends on what the ownership byte held before. Calls can also scramble the other flags. Calling a setter twice can undo the first call. This matters because the shuffler writes these flags into items, and wrong bits mean characters get the wrong usability, give or one-use behaviour. Each setter should set or clear only its own flag. setOneUse should handle both of its bits.

Every setter today computes ownership ^ 0xFF ^ ((flag ? 0 : 1) * 0xFF) ^ bit. When the flag is true, the middle term is 0, so the expression becomes ownership ^ 0xFF ^ bit. That flips every bit except the target and leaves the target as it was. When the flag is false, the two 0xFF terms cancel, so the expression becomes ownership ^ bit and toggles the target. Neither case forces the bit to a known value. The true case also wrecks the other seven flags, and calling a setter twice undoes it. setOneUse runs this expression twice, first for 0x40 and then for 0x80. Because the two all-bit flips cancel, both cases come out as ownership ^ 0xC0, so setOneUse toggles both bits whatever its argument, and each bit's final state depends on its own starting value.

The fix I want is the plain idiom. When the argument is true, OR in the mask. When it is false, AND with the complement of the mask. That touches only the masked bits and is idempotent. I could try to patch the XOR form, for example by dropping the stray 0xFF term, but it would still toggle rather than assign. For setOneUse, I'll use a single 0xC0 mask so both bits are driven together. I should confirm that setOwnership treats oneUse as both 0x40 and 0x80, so the two paths agree. The existing expressions already assign an int result back to ownership, so ownership is probably an int, and ~0x01 and the other complements should type-check the same way. I'll verify that when I build. Callers that relied on the old toggling would now behave differently, and I should look for any.

A test should start from 0x00, from 0xFF and from a mixed value. For each setter it should check that true sets exactly that bit and false clears exactly that bit, with every other bit unchanged. It should check that repeating a call changes nothing. It should check that setOneUse sets and clears 0x40 and 0x80 together.